The MainWindow self-test and audit code is cluttered with redundant casts, such as upcasting root to UIElement and casting popup children to DependencyObject. These make simple calls hard to read. The wanted outcome is the same behaviour with the noise gone, so the test helpers read clearly.

In this file the dialog lookup searches the open popups for the root's XamlRoot. For each popup it prepends the child to its descendants, casting the child to DependencyObject first, and it casts this.owner.root to UIElement just to reach XamlRoot. SnapshotAsync likewise casts this.window.root to UIElement before handing it to RenderTargetBitmap.RenderAsync. root is probably already a UIElement-derived element, so these upcasts do nothing. The Prepend cast is also unnecessary when Descendants yields DependencyObject, because a UIElement child converts to it implicitly. I drop the casts instead of adding helper wrappers, since the underlying calls already accept the types involved.

Behaviour must not change. The search still includes each popup's own child as well as its descendants, and it still takes the first ContentDialog or null. If Descendants returns a more specific element type, type inference on Prepend could shift, so I should confirm it compiles the same way. The same cleanup applies in the sibling files, for example UpdateLayout calls, Brush arguments and WriteAllLines. The existing self-tests should pass unchanged, including finding the dialog and writing the snapshot PNG.